The archives configuration controller still builds against the old SDK contracts through an extern alias and an old archives model namespace. After the move to the updated business-layer contracts it must compile cleanly against the current types, so the archives setup keeps working.

Right now the file declares the SDKContracts extern alias. It imports DRAREREX.System.Configuration.Contracts.Configuration through that alias, and it also imports DRAREREX.BusinessLayer.Model.Archives. The wider migration renames enum members: Cloud becomes Object, and NoRecord becomes None. It also switches the feature check from GATEWAY_ARCHIVING to FeatureAccessArchivesSetup and adds AcquirePropertiesAsync to the descriptor contract. With those in place, the aliased assembly and the old model namespace are probably no longer where the types this controller uses come from. I drop both imports rather than keep an alias for a duplicate contracts assembly. Some configurable objects this code needs live in DRAREREX.System.Configuration.Controllers.Devices.ConfigurableObjects, so I import that namespace.

The risk is name clashes. The detectors controller already needs an alias for CameraConfigurableObject, because the same name exists in both the Detectors and Devices configurable-object namespaces. Here the Archives and Devices ConfigurableObjects namespaces sit side by side, so I still need to check for a clash. The main check is that the project builds. A test should also confirm that the archive configuration dialog still loads its objects.